In the type converter's ConvertFrom, the local array of display strings is named with a "p" prefix. That makes it look like one of the class-level pValuesToShowEN, pValuesToShowDE and pValuesToUse arrays. The local should be renamed to follow the naming used for locals such as sRet, so readers can tell local state from shared state. Behaviour must not change.

ConvertFrom picks a display array for the current language. It starts with pValuesToShowEN and switches to pValuesToShowDE when CBoxBase.LanguageCodeShort, upper-cased, starts with "DE". It then walks pValuesToUse up to GetUpperBound(0), compares each display entry with Convert.ToString(value), and returns the matching stored value, or an empty string if nothing matches. The local holding the chosen array is called pValuesToShow. That reads like another field next to the real p-prefixed arrays, while another local in the method, sRet, uses an "s" prefix. I'll rename it to sValuesToShow, in keeping with sRet.

This is a pure rename inside one method. The field references stay exactly as they are, and so do the loop bound, the comparison and the break. I'm not reshaping the loop or the language selection. The method's behaviour should be identical, so a test only needs to confirm that English and German display strings still map to the same stored values, and that unknown input still yields an empty string. If other converters in this file use the same p-prefixed local, they probably deserve the same rename later, but I'll check that separately.